In character creation, the starting trait recorded for the hero can differ from the trait row the player sees selected. The chosen starting trait should always be the one named by the selected row, so a new hero begins with exactly the trait picked.

Right now the trait rows are built from traitList, and the first new row is selected by clamping traitIndex plus totalChilds into the range of the new rows. The code then splits that row's child name on '_' to get the trait name. But it looks that name up with Parser.GetTraitBase in database.defaultSkillsHolder.myTraits, not in traitList. Whenever that default list is not the same as the list the rows came from, the lookup can return a different trait or none, and that is what lands in database.startingTrait. Heroes are now also getting kind and body traits, such as the basic body's "Flesh and Blood", so keeping the starting trait accurate matters more.

The simplest fix is to look the name up in traitList, the list that produced the rows. Copying traits into the default holder would only hide the mismatch. The later count check on traitList stays as it is.

The tests should pin down the full trait lists. A new hero should hold "Flesh and Blood" followed by "Strong". After buying "Mighty", the hero should hold "Flesh and Blood", "Strong" and "Mighty", in that order.